Scrolling the pending events' list (the "ProcessingRegularEvents" view's "CharacterScroll", which scrolls left to right) to its end from code does not bring the last entries into view. With many pending events, the list stays at its first entries. Scrolling to the end should work for this direction too and show the last entries, not the first. A regression test should cover it.

The offset clamp in InfinityScroll is Mathf.Clamp(v, 0, (height2 - height) * flag). The nearby comment says the offset's sign depends on direction, so when flag is negative the upper bound is negative and lies below the lower bound of 0. Mathf.Clamp checks the minimum first, so any negative offset is raised to 0. For that direction the scroll is pinned to the start. A scroll to the end probably goes through this clamp, which would explain why it never moves. Swapping the bounds when flag is negative would also work, but it needs a branch. I'd rather move the offset into the positive range with v * flag, clamp it to [0, height2 - height], and multiply by flag again. That is correct for both signs in one expression. The existing rule that forces v to 0 when height2 <= height stays after the clamp. The positive-flag case gives the same result as before.

For the test, I feed 60 pending events with CharacterIds 1000 to 1059 into the world data. Nothing in the build scrolls this list to its end, so the test closes the month notify, calls ScrollToEnd on the CharacterScroll through a code step, and waits before taking the tree. It should check that cell 1059 is visible and cell 1000 is not. It can reuse the existing Cells helper.